The list helpers for copying, filtering, converting and finding items (Covariant, Filter, Transform, Find) can only be called as static methods, with the item collection passed as the first argument. Call sites that chain several of these steps read inside-out and are hard to follow. The helpers should be callable directly on any enumerable, as in items.Filter(match) or items.Transform(converter). Existing static-style calls must keep compiling and behave the same, so nothing that already uses them breaks.

Each helper takes an IEnumerable as its first parameter, and all but Find build a fresh List from it. Covariant casts every item and throws InvalidCastException on a mismatch. Both Filter overloads copy the matching items, and the two-type version casts them as it goes. Transform leaves out any item the converter turns into null. Find returns the first match, or default when nothing matches. None of that logic needs to change. The only change is to mark the first parameter with this, so every overload can also be called with extension syntax. Static calls keep working, so this adds a call form without touching any caller. Extension methods only work in a static, non-generic, top-level class, so I still need to check that the enclosing class is declared that way.

The type parameters need some thought. In Covariant, and in Filter with separate input and output types, TOut cannot be inferred. Callers therefore still have to give both type arguments, as in items.Covariant<A, B>(). On a List<T>, the built-in instance method Find(Predicate<T>) wins over this extension. That should be harmless, since both return the first match or default, but it is worth knowing. I should also check that no other imported namespace exposes same-named extensions on IEnumerable, because that would make calls ambiguous.

A test should call each helper with extension syntax. It should check that Transform drops items converted to null, that Covariant throws InvalidCastException on a wrong type, that Find returns default when nothing matches, and that an existing static call still gives the same result.